In the test host's title scene, the title's sound and music buttons do nothing useful. They are not bound the way the pause view's buttons are, and the settings view does not exist in the title scene at all. So clicking the title's sound button cannot save the "sound off" setting. Opening settings from the title also cannot show or undo that state. The title's sound and music buttons should turn sound or music off, the saved file should reflect it, and the settings view opened from the title should show the same state and be able to turn it back on.

Right now BuildTitle instantiates TitleView on its own and puts an EasyBindingRoot directly on it. The Inspector map gives ShopView, PauseView, M3DSLView and DiggerBoardView a setup hook, but nothing for TitleView. The binding of SoundButton, MusicButton, IsSoundOff and IsMusicOff to the "SettingsView." keys lives inline at the end of SetPauseButtons. As a result, the title prefab never gets those bindings. There is also no SettingsView instance in the title scene whose handler could own that state or display it.

My plan is to pull the foreach that calls Bind for those four keys out into a SetSoundButtons helper. SetPauseButtons will call it, and it will also be registered under "TitleView" in Inspector. The bindings point at "SettingsView.*" keys, so a settings view has to share a binding root with the title. I'll create an empty "TitleViews" GameObject that carries the EasyBindingRoot, then parent both TitleView and SettingsView under it. SettingsView starts inactive so it stays hidden until opened. I'm choosing one shared root over a second root on SettingsView because, with separate roots, the two views would probably resolve keys independently and not share state. It still needs a check that EasyBindingRoot resolves bindings in inactive children, and that the TitleViewHandler's BgMusic assignment still works once the title is a child instead of a root.

The test should start the scene with a fresh save directory and click "SettingsView.SoundButton", which is the title's bound button. It should assert that the saved file has isSoundOff set. Then it opens settings through "TitleVM.OpenSettings", checks that the render shows "SettingsView.IsSoundOff: visible", clicks the sound button again and asserts that isSoundOff is false. That covers both directions and the shared state.